The engine-backed test classes for heroes, items, maps and home each carry their own copy of the same scaffolding. Each one builds an empty BaseData and UserData with every collection filled in, resets the engine host around each test, applies the data to the managers, and in some classes fixes server time and parses canned server replies. The copies are drifting apart in layout and content. Adding a test class means copying the block again, and a new required field has to be added everywhere. The wanted outcome is one shared setup for these classes, with each class declaring only what is specific to its own tests.

HeroTests implements IDisposable itself. It holds readonly m_base and m_user fields built with object initialisers, where every dictionary and array the managers touch is set to an empty instance. The constructor calls EngineHost.Reset and clears PlayerPrefs. Dispose clears and saves PlayerPrefs and resets the engine again. Apply pushes the data through BaseDataManager.SetBaseData and UserDataManager.SetUserData(m_user, true). A static Parse<T> helper takes a response instance, drains the ParseResponse enumerator over a ServerSimpleJSON parse, and asserts IsSuccess. ItemTests, MapTests and HomeTests repeat most of this. Some of them also repeat the HOUR constant and a fixed 2026-01-01 03:00 UTC timestamp, named NOW in some classes and NOON in HomeTests.

The cause is plain duplication, and it is already diverging. MapTests adds eventList, regulationBattleList and decks to its copy. ItemTests seeds hero and ship rows inside the initialiser. HomeTests builds its objects field by field. A new non-null field required by SetUserData would have to go into every class.

I'm moving this into a GameDataTest base class. It owns m_base and m_user with every collection empty, Apply, the engine reset in its constructor and a virtual Dispose, plus HOUR, NOON, SetServerTime and a Parse<T> that takes only the reply string. I prefer inheritance to an xUnit fixture here. The state must be fresh per test and mutable, and a class fixture would share it across tests. It also matches the current pattern where each test edits m_base and m_user and then calls Apply. Subclasses tweak the shared objects in their own constructors, as ItemTests does by adding hero 100 and ship 5001 and MapTests does with eventList and decks.

Order matters in a few places. The base constructor runs before HeroTests' constructor, so the engine reset still happens before PlayerPrefs.DeleteAll. HeroTests overrides Dispose to clear and save PlayerPrefs first, then calls base.Dispose, which keeps the reset as the last step as it is today. Whether the base's Parse should assert success is a choice. I'm leaving the assertion out of the helper, so HeroTests now asserts res.IsSuccess() explicitly after each parse. The check stays visible at each call site, and other callers can inspect failed replies. The generic call becomes Parse<GameChangeUserHeroJobResponse>(json), which means the base constructs the response itself, probably via a new() constraint.

For the time-based classes, NOW and NOON have the same value, so switching ItemTests and MapTests to NOON keeps every start and end window the same. It is worth checking that SetServerTime in the base sets both TimeManager.ServerTime and TimeUtil.flushDateTime, as the removed constructors did. HeroTests never sets server time, and it shouldn't gain a dependency on it. I still need to confirm whether the base calls SetServerTime by default. The remaining files that change but aren't covered here need the same conversion.

No new behaviour is being tested. The existing facts should pass unchanged. The job-change test should still read a job_level of 3 after UpdateHero. The sell test should still apply the gold from user_data and delete heroes 1 and 2. The cross-class concern is leaking state between tests in the shared "Engine" collection, so the engine reset and PlayerPrefs cleanup must still run for every test.